When a company user creates an order, the order has its own department, and each container added to it has a department too. The two can differ, but the current tests always pick the same department for both. That means nobody would notice if a container's own department choice were dropped or replaced by the order's. We want the order to keep the department chosen at the top of the form and each container to keep the department chosen for it. We also want the count field in the "Add Container" form for an order in progress to be clearly labelled "Count".

The order-creation test today picks "Receiving" at [6], the order's department, and never touches the container's department picker in the "Add Container" popup. It then checks that the order has departmentId 1 and the container has noOfContainer 2. Because only one department is ever chosen, the test would pass whether the container kept its own department, inherited the order's, or had none. It cannot tell whether the per-container choice reaches the store, and that is the behaviour I want to protect.

I'll make the two choices different, since that is the only way a mix-up shows. The order gets "Warehouse B" at [6]. Inside the popup the container gets "Receiving" at [26], between the container type at [24] and the count at [28]. The order row should then read departmentId 2 and the first container departmentId 1, while noOfContainer stays 2. The dashboard row for tomorrow should show "Warehouse B", the order's department, not the container's. I check count and department as one tuple so a failure reports both. If the app currently fills the container department from the order, or leaves it empty, this test should fail until the save path sends the container's own selection. Whether that path needs fixing still needs a look.

For adding a container to an order already in progress, the flow at #lstOrders/2 already runs through save validation and the pickers at [22] and [24], with the count at [26]. What it doesn't check is that the form actually shows a "Count" label. I'll assert that on the screen returned by the tap that opens it, so a missing or renamed label is caught before the rest of the flow runs. The picker indices in both tests depend on the current layout, so any label or field I add around them has to keep those positions stable, or the indices need updating.